Name-resolution code needs the namespace that a direct function call, a bare constant use or a `use` statement is written in, to know which imports apply and where a global fallback is needed. Today every caller walks up the containing elements itself. Callers also want to ask whether an array literal has any items without checking the length of `Items` by hand.

Direct calls and `GlobalConstUse` already hold a `FullName` with the resolved name, the written one and the global fallback. To interpret the fallback, or to reason about imports, a consumer needs the enclosing `NamespaceDecl`. The way to reach it is `ContainingElement?.LookupContainingElement<NamespaceDecl>()`, and that lookup is probably repeated at call sites. I'm exposing it as a computed `ContainingNamespace` property on these node types and on `UseStatement`. That keeps the lookup in one place and gives one meaning: `null` in global code, and also `null` when `ContainingElement` itself is unset. It is computed on every access, not stored, so it follows the parent links and never goes stale.

For array expressions, `HasItems` just means `Items.Length != 0`. A list that skips a position still counts, because its `null` entries sit inside `Items` and add to its length. Tests should cover a call inside a braced namespace versus in global code, a detached node returning `null`, and `HasItems` for `[]`, `[1]` and `list(, $a)`.